The XY view code no longer builds. Its mouse-down path resets a per-axis field and its pan-start path calls an axis method through member names, anflp and anank, that are unclear and do not match what the axis classes expose. Several loops also write `list ?? Array.Empty<T>()` over the view's axis lists, and the compiler cannot settle on one type for that expression. The view should compile again and behave as before. A null axis list should still count as empty, and panning and the stored pan ranges should work the same way.

Today the button-down handler walks every Y axis and then every X axis until one handles the press. Before each axis's own hit test it zeroes a field called anflp, so no axis it reaches keeps a value from an earlier press. The pan-start routine calls anank(this, iX, iY) on every X axis and then every Y axis. StoreAxisRanges copies each axis's m_dMinimum and m_dMaximum into m_dPanStartMin and m_dPanStartMax. All of these loops guard against a null list with `?? Array.Empty<...>()`.

There are two build problems. First, the field and method names are unclear and have to point at the real members. Judging by how they are used, they are the last-valid-difference field, m_iLastValidDiff, and the pan-start method, StartPanning. Second, m_listXAxes and m_listYAxes are probably a custom collection type and not a plain array or List<T>. Then `collection ?? AxisX[]` has no shared type, because neither operand converts to the other. I could allocate a new List<T> on the right-hand side, or add an explicit null check before each loop. Casting the left side to IList<AxisX> or IList<AxisY> is less intrusive: the array already implements that interface, the expression becomes well typed, and there is still no allocation when the list is null. I still need to confirm that the collection types actually implement IList<T>, because otherwise the cast fails at run time.

The behaviour has to stay exactly as it is. Y axes are still tried before X axes on button-down, and the reset still happens before each hit test. A null list still means the loop body never runs. Sibling view files probably use the same coalescing pattern over annotation, band, marker and legend-box lists, and those need the same cast. They may also refer to the render lock by another name, so they still need a look.

A test should call the pan-start routine and StoreAxisRanges on a view whose axis lists are null and check that nothing throws. With real axes, it should check that every axis gets StartPanning and that the stored pan-start values equal the current minimum and maximum. A button-down on the second Y axis should show the earlier axes' m_iLastValidDiff reset to zero.